Several client forms still look up code tables through the old CodeTables enum. In LoadCombos, the dose-type and drug-type combos on this form (cboDoseType, cboDrugType, cboDrugTypeInv, cboDoseTypeInv) are among them. The same lookups should be identified the same way across the client, using the shared code-table type enumeration in Solsalio.Common, so the combos load the correct lists from one consistent source.

Right now LoadCombos binds cboDoseType and cboDoseTypeInv with (int)CodeTables.DoseType, and cboDrugType and cboDrugTypeInv with (int)CodeTables.DrugType. After each bind it clears the selection with SelectedIndex = -1. The need is consistency. Other client forms are moving from the old CodeTables identifiers to Solsalio.Common.MethEnumerators.CodeTableTypes, and this form has to follow so that every code-table lookup goes through one enumeration. I map DoseType to ctDoseTypes and DrugType to ctDrugTypes, the same mapping the sibling forms use. I keep the int cast, because BindComboBox here takes an integer table id. The SelectedIndex resets and the counselor combo fill stay exactly as they are.

I write the fully qualified name, as most of the sibling forms do, rather than adding a using directive. That keeps the edit local and avoids a name clash if CodeTables is still referenced elsewhere in the file. Probably the new enum values share the numeric ids of the old ones, but I still need to confirm that ctDoseTypes and ctDrugTypes point at the same tables. If they don't, the combos would quietly fill with the wrong lists. A check should load this form and confirm that both dose and drug combos, including the Inv variants, hold the expected entries and start with no selection. I also need to search for any remaining CodeTables references in this file.